The sales and cash-count report printers no longer line up with the shared text-formatting helper. Every centered line passes the alignment value `zFormatStr.TipoAlineado.Centrado`, but that enum probably now names its centered value `Centro`, so these files are likely to fail to build. The affected lines are the company header block, the section titles and the closing footer text. The reports should build again against the current enum and still print those lines centered across the report width, with the same output as before.

In this printing routine, `zFormatStr.sString` is called with `Var.Ancho` and `TipoAlineado.Centrado` in several places. It centers the four company lines: name, address, town and tax id. Those lines print only when `ParamNombreEmp` is not empty. It also centers the "RESUMEN POR FORMAS DE PAGO" title and the closing `Traduc(5900)` line. Everything else writes plain text or `Var.Ralla` separators, so `Centrado` is the only reference to the alignment enum that concerns me here.

The cause is probably that the centered member of `TipoAlineado` is now spelled `Centro`. The fix is to pass that name at each call site. Another option is to keep `Centrado` as an alias inside the enum. I prefer not to, because it leaves two names for the same value and the old spelling would spread into new code. Renaming the call sites keeps a single spelling across the project. Still, I need to look at the enum definition to confirm that `Centro` exists and means centered. If it is a different value, output would shift silently, not fail.

The logic should not change at all. The `ParamNombreEmp` condition stays as it is, and so does the order of writes. The payment-summary columns also stay the same; their comment gives 34 characters for the header, each row and the total line. Only the alignment argument changes, so column widths are unaffected. The other `SalesReports3` partials and `CashCountReport` need the same rename. `CashCountReport` reaches the enum through `CapaUtil.zFormatStr`. It covers their company headers, the IVA summary titles built from `Traduc(6121)` and `Traduc(6125)`, and their `Traduc(5900)` footers. I should search the whole project for any remaining `TipoAlineado.Centrado`, because more report files probably use it.

For testing, the first check is that the solution compiles. After that, a test should print this report with a known company name and confirm each header line is centered within `Var.Ancho`, with the same padding as before. It should also confirm the header block is still skipped when the name is empty. The payment-summary title and the footer should come out centered, and the 34-character column lines should be unchanged.